The primary liquid PGT inputs (Flow P/G/T and Position P/G/T) open the numeric dialog under the older "DevicesLiquidController…" dialog types. Those types are probably no longer what the numeric dialog's result handling routes, so a confirmed value may not reach the primary liquid PGT settings. Each of the six inputs should use the dialog type the rest of the plugin now uses for primary flow settings. A value typed into each field must land in the matching PGT setting, with the same prefilled value and range as today, so tuning the primary liquid controller works again.

Each of the six input methods builds a NumericDialogInputData from MainControlService.CurrentStatus.IntelliFlowStatus.PrimaryLiquidSettings.PGTSetting. FlowP, FlowG, PositionP, PositionG and PositionT each read their own field. FlowTInput picks its input data in an if/else. Each method then calls ShowNumericInputDialog with a DevicesLiquidController* member of E_NumericDialogType. The dialog type is the only thing that tells the dialog view model where to write the result. That view model switches on the type and updates the matching model. If the old types are not wired there any more, or are being retired, these fields open and accept input, and then the value goes nowhere.

The fix is to change only the dialog type each input passes. The dialog-building logic stays as it is, FlowTInput's branching included. I will move each input to the Advanced_Flow_Primary_* type for its slot. The other view models are doing the same kind of retargeting. The QuickTrackX distance inputs move from PatternQuickTrackXDistanceToC to Applications_Flex_SwathsPerPass, a case the dialog handler already switches on. I could add new cases for the old names in the handler instead. But that would keep two vocabularies for the same settings, and the rest of the plugin is moving toward the consolidated names.

The new names do not match the fields in any obvious way. FlowT maps to TankPressure, PositionP to TankPGPress, PositionG to FlowPGPLTotal and PositionT to FlowPPGRotation. Why these are the right names is unclear to me. I still need to check, case by case, that the handler for each of these types writes to the same PGTSetting member that the input reads from. If it does not, the dialog would open with FlowT's value and save it into a different field. That check has to cover the dialog handler and the enum definition, and both are outside this file.

A test should open each of the six inputs, confirm a value, and assert two things: the matching PGTSetting field changed, and the other five did not. For FlowT, it should run both branches of the if/else. It should also check that the prefilled value and limits still come from the field the input reads. A separate check should confirm that no caller still passes the DevicesLiquidController* types.